Copying a unit setting from another one does not give a faithful copy. When the source has a different preferred force or length unit, the copy ends up with a ForceQuantity or LengthQuantity derived from that unit, not the source's value. After the copy, every quantity and preferred unit should match the source, so that cloned or restored settings behave the same as the original.

The copy method sets the auto-ranging flags first. It then assigns EnergyQuantity, ForceQuantity, LengthQuantity and MassQuantity, then all the Preferred*Unit properties, and TimeQuantity last. The existing comment states the side effect itself: setting a changed force or length unit overwrites ForceQuantity or LengthQuantity with a value derived from that unit. So the copied quantity is lost whenever the preferred unit actually changes. The comment records this as accepted behaviour, but it is the defect.

The simplest fix is to assign every preferred unit first and every quantity after. Whatever the unit setters derive is then replaced by the source's values. I prefer this to suppressing the derivation inside the setters, because other callers probably rely on a unit change updating its quantity. I will also reword the comment so it explains why the order matters. TimeQuantity already comes after PreferredTimeUnit and stays where it is.

I should check whether any quantity setter in turn changes a preferred unit. If one does, the new order would break the unit side instead, so that needs a look. A test should copy from a source whose force and length units and quantities both differ from the target's, then assert that all quantities and units equal the source's.